The I/O wiring editor cannot work with ZalveLia 5 I/O device instances. A resource's device instances are not treated as the editor's device nodes, so the editor cannot list, reorder, remove or inspect them. This includes their device info, virtual flag, alias and name. The editor should be able to show and manage a resource's I/O devices like any other device nodes. Reordering a device there must also move its channels.

Today the device instance class wraps an Instance_of_deviceRow. It already exposes Index, Virtual, IODevice and Alias (with change notification), and moving it goes through ChangeDeviceIndex. The editor, however, speaks the Acf network interfaces, and this class implements none of them. I plan to implement IAcfIoDeviceNode and IAcfAlias here. In the same pass, Isa5IODevice becomes an IAcfIoDeviceInfo, and the resource's device collection becomes an IAcfCollection of IAcfDeviceNode. Each member maps onto what the instance already has. Order is implemented explicitly so it doesn't clash with existing members. Its getter returns Index, and its setter calls ChangeDeviceIndex instead of writing the index directly, so channels move with the device. IsVirtual wraps Virtual. Info casts to and from IODevice. That cast assumes the editor only hands back infos that really are IIsa5IODevice, and I think that holds because only that class implements the info interface.

An instance has no name of its own. Name and FullName come from the device, and both return an empty string when IODevice is null. Setting Name throws NotSupportedException instead of silently ignoring the value, so a rename attempt in the editor fails loudly. I still need to check whether the editor ever calls that setter. Tests should cover several things. Setting Order should reorder both the device and its channels. Name and FullName should fall back to empty for an unbound instance. Setting Info should round-trip through IODevice. Enumerating the collection as device nodes should not recurse.